Some comments and a variable in the VPN engine describe things wrongly. The split-routing comment says routes are "built with the value 1" without saying that the 1 is a route metric. The WireGuard traffic probe calls the parser's output a "rate", although `wg show … transfer` reports cumulative received and sent byte counters. Fix the wording and naming so readers are not misled. Behaviour must stay the same.

In split mode, the routing setup replaces the saved routes with the requested prefixes that have no gateway. Each becomes a `NativeRoute` with 1 as its second argument. The comment only says "the value 1", which leaves the reader to guess what that number is. It is the route metric, so I'll say so. In `ProbeWireGuardTraffic`, the code runs `wg show <tunnel> transfer` and passes the output to `WireGuardTrafficParser.Parse`. The result goes into a local named `rate` and then into `connection.WireGuardTraffic.Observe(Received, Sent)`. That command prints running byte totals, not a rate. Turning the totals into a rate is probably the meter's job across samples. So calling the parsed value a rate gives a wrong picture of where that work happens.

I'll rename the local to `totals` and change the comment to say a sample is added only when the command succeeds and the parser finds the counters. I'm keeping the renames local and not renaming the parser's return type or the `Observe` parameters. That keeps the tidy-up small, and their names still need a look before I decide whether they should change too. There is no behaviour change. The condition is still exit code 0 plus a non-null parse result, and a failed probe still leaves the previous samples in place. Existing tests should pass untouched. Any test only needs to pin that the probe's observable behaviour stays the same.